The meeting entry screen's behaviour is only partly covered by tests. The search result summary should also show the male and female attendance counts. When sending a meeting or searching fails because the service cannot be reached, the user should see a failure dialog rather than nothing.

The existing round-trip test asserts only that the search summary contains "Total Meeting : 1". It never checks the attendance breakdown, so a wrong gender count would go unnoticed. I'll extend that assertion to expect "Male : 12 | Female : 9" for the meeting the test fills in. Those figures probably come from whatever the fill helper enters, which I still need to confirm.

Failure paths have no coverage at all. I'll add two tests that point MyStatic_Class._Service_URL at an address where nothing listens, so each request fails quickly. One fills a new meeting, taps btn_send and confirms with btn_yes. The other opens cv_meeting / cv_meeting_entry and taps btn_edit. Both should then show a "-- dialog: Failure --" dialog. The tests overwrite the static URL, so I need to check that it is reset between tests. Otherwise the later tests would inherit the dead address.